The chat view message's `requestId` is a 32-bit integer, but request identifiers on the other side can exceed that range. Large IDs get truncated or fail to round-trip, so replies can't be matched to their requests. The field needs to carry 64-bit request IDs.

Inside `com.zenmera.ralrorexserver.proto.chat`, the nested message holding a `PBMessage` plus `requestId` (ProtoMember 2) stores the ID as a nullable `int`. It returns `default(int)` when unset, and `requestIdSpecified` casts to `(int?)null` when clearing. Any request ID above the int range can't be represented here. I'll widen the backing field, the property, the default and the cast in `requestIdSpecified` to `long`. I'm keeping the field number and the nullable "specified" pattern, so presence tracking behaves as before.

On the wire, protobuf varints for int32 and int64 are compatible, so old payloads still decode. A 64-bit value sent to an older int32 reader would truncate, though, so the .proto definition and the code that sets or reads `requestId` probably need updating too. A test should round-trip a value above `int.MaxValue` and confirm that an unset field reads as 0 with `requestIdSpecified` false.